The window code calls the app-state accessors through single-letter names like A(), a(), F(), k() and J(). Some of them differ only by letter case, and nothing says which returns settings, the status log, the journal or the account id. The same goes for the currency formatter used on order Pnl. Reading or reviewing a handler means chasing each call to its definition, and it is easy to pick the wrong one. I want these calls to read by what they return or do, with no change in behaviour, across the whole window class.

Today the order-closing path writes the order to whatever appState.F() returns, then logs side, symbol and a formatted Pnl through appState.a(). IsSameAccount compares a fill's Account against appState.k(). ToggleTpo, the desk-duplicate handler and RenameCurrentDesk all reach the settings object through appState.A(). Nothing is broken, but A() and a() sit side by side and mean different things, and nothing about CurrencyFormat.a tells me how the Pnl will appear in the log text.

I am renaming these accessors after their meaning: GetSettings, GetState, GetJournal, GetAccountId and GetTradeJournal on appState. The journal's write becomes Append, and the Pnl formatter becomes SignedPercent. I could keep the old names and add readable wrappers beside them, but then two spellings of every accessor would live on, and new code would keep reaching for the short ones. I could also pull settings into a local, the way RenameCurrentDesk already does, and that would tidy the desk-duplicate handler. But it changes the shape of the code, and I want this to be a pure rename that reviews line for line. The StringTable lookups stay exactly as they are; their names are unclear too, but they are out of scope.

I need to take care with the overloads that differ only by case. The log call keeps its A(key, message) method on the object GetState returns, and only the journal's single-argument A(Order) becomes Append. I have to check that no other A on those types gets caught up in the rename. The desk-duplicate handler still indexes Desks with ActiveDesk unclamped, unlike RenameCurrentDesk, which clamps to the range 0 to Count minus 1. I leave that as it is and do not fold any fix into this pass.

The declarations on the app-state type, the journal, the formatter, summaryView and Chart all have to change with the call sites. That includes the other partial pieces of MainWindow3, such as the fractal preset handler, the wave toggles and the paper-account reset and delete. I should probably search the rest of the project for leftover callers. Tests should pin down that the journal record and log line appear only when an order exists, that the log text still uses the same Pnl formatting, that the account match still works, and that ShowTpo toggling and desk duplication behave as before.